Indexing page actions can carry query visibility rules, but nothing runs them today. Only a field's query visibility rule can be evaluated, against the page's submitted form values and the current user. The build needs a way to ask whether an action's query rule passes for a given page, action, rule, form payload and optional work item. The rule should be read from the page's cached settings and evaluated the same way a field's query rule is, but with no current field. An unknown page, action or rule should fail clearly instead of quietly returning false.

The handler for `ExecuteQueryVisibility` takes a request from a field's query visibility rule. It builds metadata from the submitted fields through `getMetadata`, loads the user's profile summary when `IdentityHelper.GetUserId` returns an id, and passes everything to `runLookupAndReturnValuesAsTable`. That method fills a parameters context with global placeholders and the current field's value. It adds the work item only when an entity id is given, the page is a `RIAPage`, and the id parses as a Guid. Action rules are missing because nothing resolves them: they sit under a `RIAPage`'s `Actions`, each with `Visibility.VisibilityRules`, and the query kind is `CustomActionVisibilityQuery`.

I'll make this class also handle a new `ExecuteActionQueryVisibilityRequest`, as the other handlers in this batch do. The user search handler takes the fields API's user search, and the external API handler takes `ExecuteEndpointRequest`. The alternative is a separate handler class, but that would copy the metadata, profile and lookup plumbing. Instead, the new `Handle` locates the rule in `_settingsManager.Cached.AppPages` by page id, action id and rule id. If the page, action, its visibility or the rule is missing from that chain, it throws `KeyNotFoundException` naming the rule id. It then builds a `QueryFieldVisibility` from the rule's `Provider`, `DataSourceId` and `DataQueryId`. From there it reuses the existing path: it builds an `ExecuteQueryVisibility` with the page id, a null field id, the rule id, the payload and the entity id. I still need to check that `ExecuteQueryVisibility` accepts a null field id and that nothing downstream relies on it.

The edge case to handle is the missing field. `runLookupAndReturnValuesAsTable` currently reads `currentField.FieldName` without a null check, so passing null would throw. I'll change that call to `currentField?.FieldName`. That means `AddCurrentFieldValue` must tolerate a null name, probably by adding nothing. I need to confirm that in its implementation. I should also read the rest of the method to make sure nothing else dereferences `currentField`. The work-item branch depends only on the page and entity id, so it should behave the same for actions.

Outside this file, the request type and its registration come with the wider build change, and so does whichever endpoint sends action rule checks here. The `using` for the custom-action visibility rules namespace is needed for `CustomActionVisibilityQuery`.

Tests should cover the following. An action query rule on a `RIAPage` evaluates against the payload's fields and returns the lookup's result. A valid entity Guid makes the item values available to the query. An unknown page, action or rule id raises `KeyNotFoundException`. A non-query rule with a matching id is not picked up. Finally, a regression test should confirm that field query rules still pass their current field value through unchanged.